A sheet symbol today has no way to report a width that fits its entries. Anything that needs to size a symbol around its left and right entries has to measure the text itself and guess at the spacing. The symbol should be able to give a width that holds its widest left entry and its widest right entry, each with its symbol, plus one grid step between them. The symbol should also say whether its sheet name marks it as standing for several channels of its sheet. Callers such as the hierarchy tools need both answers.

Right now the sheet symbol engine object can create its designator and file-name texts, read and set its symbol type, and list its entries. It cannot report how wide it needs to be, and it cannot say whether it is a repeated, multichannel symbol. Code that builds a hierarchy from a symbol, such as the new hierarchy creator tests, probably needs both facts. That logic belongs on the symbol and should not be repeated in each caller.

For the width, I walk `GetEntries()` and measure each entry's display string with the `IStringSizeCalculator` resolved from `IoCProvider`, at the entry's location and in its font. To the text width I add `GetState_SymbolWidth()`. I keep a running maximum for the left side and another for the right, and I sort entries by `GetState_Side()` into eLeft or eRight. Entries on any other side are ignored. I resolve the calculator instead of measuring with WPF directly so that tests can register a stub, which the hierarchy tests do with one unit of width per character. The gap between the two sides is the document's snap grid. When no document is given, I use the default sheet entry grid for the default unit system from `SchDataPreferences`, so the method still works for a symbol that is not placed yet. A symbol with no entries gets just the one grid step.

For multichannel, the rule is that a sheet name of the form Repeat(designator,begin,end) marks the symbol. I send the name text to the existing `SheetSymbolUtils.IsRepeatName` so there is only one place that parses that form. Tests should check that the width follows the widest entry on each side and not the sum of the entries. They should also cover the fallback without a document, and whether a Repeat name is recognised or not.